When the data writers drop duplicate records before saving, each diagnostic entry they log is built from a positional four-part record whose type arguments have to be spelled out by hand. The record's key type must match each model's ID type, int for some and string for others. A comment warns that getting this wrong will not compile. The logged details also carry no meaningful names for the file, the ID, the kept record and the dropped ones. I want every duplicate-filter entry to carry clearly named fields, without per-model type bookkeeping, and with the same message and behaviour as today.

Every write method in this connector follows one pattern. It groups the incoming list by ID, picks out the groups with more than one member, and for each of those calls DiagnosticLogHelper.Write with the DuplicateFiltered kind. The message template has four positional placeholders, and a deferred lambda builds the details. Today that lambda constructs a RetentionRecord whose four generic arguments are string, the key type, JToken and JToken. The key type is int for announcements, documents, field service reports, field service groups, other groups and public speakers. It is string for meeting attendance records, circuits and public speaker congregations. After logging, the method saves the first record of each group through WriteVersionedData.

The friction lies in those generic arguments. They restate information the compiler already has from r.Key, and they differ from method to method. The comment above the meeting attendance call says the key argument must match the model's ID type or the construction will not compile. That is a maintenance trap every time a model's ID type changes or a new writer is copied from an old one. The positional record also probably gives the serialized details generic member names rather than ones that say what each value is. I have not confirmed how RetentionRecord serializes, so that point needs a look.

I am replacing each RetentionRecord with an anonymous object whose members are File, ID, Saved and Filtered, in the same order as the four arguments today. The compiler infers ID's type from r.Key, so int and string keys need no special handling, and the warning comment above the meeting attendance call can go. The alternative the code suggests, keeping RetentionRecord and fixing its arguments more carefully, keeps the bookkeeping. Changing the key to object everywhere would box the key and hide its type. The helper's OperationContext already takes details as plain object and turns them into a JToken with JToken.FromObject, so an anonymous type fits that path. I still need to check how Write maps the details onto the {0} to {3} placeholders. If it relies on member order, the declaration order I keep matters. If it relies on names, I have to check what it expects.

The surrounding behaviour stays the same. The event kind, the message template, the trailing false argument, the GroupBy with First selection, and the WriteVersionedData calls all stay as they are. The comment about Saved naming the record that First keeps still applies, because Saved is still r.First(). The details stay lazy inside the lambda, so Capture runs only when the helper actually builds them. The helper shows that details are skipped for suppressed operations, and that a failure while building them is reported rather than thrown. Each lambda captures the foreach variable r, which in C# is a fresh variable per iteration, so deferred evaluation still reads the right group.

The same edit applies to all nine writers, including any further down the file that use the pattern. Afterwards nothing here needs RetentionRecord, so I should check whether it is used elsewhere before deciding whether it can go. If the JToken type arguments were the only reason this file imports Newtonsoft.Json.Linq, that import may become unused as well.

A test should write a list with repeated IDs through one int-keyed writer and one string-keyed writer. It should assert that each log entry names the right file and ID, that Saved is the first occurrence in input order, and that Filtered holds the later ones. It should also check that the rendered message still fills all four placeholders, and that the saved file holds one record per ID in first-seen order.